The requester message handlers compare incoming message types against bare numbers (5, 3, 1), so what each branch means lives only in comments. The handlers should read by intent (request finished, disconnected, connected), and behaviour must stay exactly the same.

The alarm-request handler branches on MessageType being 5, 3 or 1. Type 5 closes an open alarm read or finishes the range request and starts the next queued one. Type 3 clears RequesterBusy and sets RequesterDisconnected. Type 1 resets the buffers and the queue after a reconnect. The other requester handler does the same with reversed comparisons like 5 == messagetype, with trailing comments as the only labels. If the protocol values ever change, both places can drift apart silently. I am replacing the literals with named members of SsiResponseMessageTypes (mtRequestFinished, mtDisconnected, mtConnected) in both files. I prefer that to a local const in each file because a single shared definition keeps the two handlers in step.

Whether those members exist yet still needs a look. So do their exact values and types: they must equal 5, 3 and 1 and compare with int without a cast. Otherwise the comparisons change meaning or fail to build. A test should feed types 5, 3 and 1 to each handler and check the same state changes as before.